The code that adds to or sets the player's coins, lives, boosters (Pin, Blender, Turner), wheel spins and paws turns the reward amount into a whole number in a cluttered, inconsistent way. Every case pushes the amount through an intermediate conversion first, and the Paw case in the add path stacks yet another conversion on top. This is noisy, easy to copy wrongly, and may lose precision on the way. I want each case to turn the amount into an integer the same plain way in both the add and the set paths, with the resulting counts unchanged for ordinary values.

Two switches over `type` update player state, one adding to the current value and one assigning it. Every case writes the amount into an integer field as `((float) amount).ToInt()`: coins, lives, the three boosters, wheel spins and paws. The Paw case in the add path also wraps the result in a redundant `(int)` cast, even though `ToInt()` already produces the integer the field needs. The `float` cast sits in front of every conversion, and it is the same boilerplate repeated over and over.

The `ToInt()` extension can be called directly on `amount`, so no other file needs to change. So the intermediate `float` step is at best redundant. It is probably harmful if `amount` is wider than `float`, since narrowing first can round large values before the integer conversion happens. Calling `amount.ToInt()` directly removes the extra hop and leaves one conversion path. I'm choosing that over keeping the cast and only dropping the stray `(int)` on paws. Keeping the cast would preserve the inconsistency that made the Paw line grow an extra cast in the first place.

Edge cases depend on which `ToInt()` overload `amount` resolves to. If `amount` is already a `float`, nothing changes. If it is a different type, I still need to confirm that its overload rounds or truncates the same way the `float` one does, including for negative amounts, which subtract in the add path. I also need to confirm how it handles values beyond the `int` range. The Moves case sits between the shown cases and is not part of this edit. I should glance at it to see whether it converts the amount differently and should be brought in line, but I'll leave it as is here.

A test should pin the resulting counts for each `type` in both the add and set switches. It should cover a typical whole number, a fractional amount to fix the rounding direction, and a negative amount in the add path. That way any difference between the old `float` route and the direct conversion shows up.